The window test suite pins behaviour nobody means to promise. One test treats a NullReferenceException from a state whose window prefab is not shipped as the expected outcome. It also redirects the console to check for a "Resources.Load" log line. Another test checks that an empty message opens a blank popup, which the main popup test already largely covers. These tests make the suite brittle and record a crash as if it were a contract. The window tests should keep only the behaviour that matters.

Right now AStateWhoseWindowPrefabIsNotShippedStopsAtItsLoad pushes PvpWinContinueState through Main.Instance.AddGameState and asserts that a NullReferenceException escapes. It swaps Console.Out for a StringWriter to catch the "Resources.Load ui/gamesquence/victory_renew" message. Then it checks that the window count and focus did not change and pops the state. That fixes two things in place: the exact exception type coming out of the generator, and the wording of a debug log. Neither is behaviour a caller should rely on. Swapping Console.Out also touches process-wide state, which is fragile if tests ever run in parallel.

I'm dropping the test rather than rewriting it to expect some other failure. There is no agreed contract yet for a missing prefab, so any new assertion would be invented. Whether that path needs handling is a separate question. AnEmptyMessageOpensThePopupBlankAndOkClosesIt is close to TheMessagePopupShowsItsTextAndItsOkButtonRunsTheCallback. The latter already checks that the popup opens, that OK closes it, and that focus goes back to m_main. The empty-string case adds little on top of that.

With the first test gone, nothing in this file uses StringWriter or TextWriter, so the System.IO import goes too. The remaining tests should still hold the core guarantees: the popup shows its text, OK runs the callback and hides the popup, focus returns to the main window, and its controls are re-enabled. Similar trimming is happening in the item and protocol tests at the same time.